The biome setup code is hard to read and easy to get wrong. Blocks are held in variables named only by number, and their health values are named the same way. So in the Plain biome you cannot tell which block is dirt, which is wood, or which health value goes with which block without tracing every constructor call. The same is true in the other biomes. Please give these locals names that say what they hold, with no change to gameplay. That way anyone tuning block health or spawn weights can see at a glance what they are touching.

Right now the Plain biome's setup method works out five health values, `_00Health` through `_04Health`. Each is a base number (50, 120, 100, 60 and 1200) times the prestige multiplier from `PrestigeController.GetBlockHealthMultiplier()`. They feed a `percentHealth` table with weights 45, 30, 1, 23.99 and 0.01. It then builds eight blocks, `_00` through `_07`, sets `currentBlock` to `_00` and adds all eight to `currentBlocks` in order. The only way to know that `_05` is the pumpkin or that `_01Health` is wood's health is to read the `BlockIndex` argument of each constructor. That is the whole problem. The numbering describes position, not meaning, and several blocks share one health value.

Naming each block after its `BlockIndex` is simple: `dirt`, `grass`, `grassTop`, `wood`, `treeSpruce`, `pumpkin`, `clay`, `runic`. The health values need more thought, because they don't map one-to-one to blocks. Dirt, grass and grass top all use the first value, so I'll call it `dirtGrassHealth`. Wood and tree spruce share the second, but I'll just call it `woodHealth`, since spruce is a kind of wood. The rest map to one block each: `pumpkinHealth`, `clayHealth` and `runicHealth`. Where several blocks share a value, the name should say so, as Mesa's `cactusStoneHealth` does. That stops a later reader from thinking a value belongs to one block only.

I could go further. I could turn the health and weight pairs into named constants, or build the block list from a data table in a loop. But that changes structure, and it would make this method drift from Snow, Desert and Mesa, which get the same treatment: locals renamed, layout kept. A pure rename inside one method has low risk and is easy to review. Larger restructuring can come later if it's wanted.

While I'm in here I notice that `percentHealth` has five rows, but the blocks read `convertedPercent[0]` through `[6]` and then `convertedPercent[convertedPercent.Length - 1]`. How `convertedPercent` is built from the table is something I'm not changing. I'll keep every index exactly as it is, so the spawn odds don't move. Whether that mapping is what the designers intend probably deserves its own look, kept apart from this naming work.

These are locals, so the rename stays inside the method. One thing still needs a check: the `Biome` base class or `Plain` might have fields or properties with the same names, such as `dirt` or `runic`. A local would then shadow them without warning. The same check applies to the other biome classes getting new names. The audio fields (`audioDirtDig`, `audioTreeBreak` and so on) and `BlockIndex` members stay as they are. So do the order of `currentBlocks.Add` calls and the choice of default block, since other code probably relies on the list order.

A test should prove that behavior is the same. After setup, `currentBlock` should still be the dirt block. `currentBlocks` should hold eight blocks in this order: Dirt, Grass, GrassTop, Wood, TreeSpruce, Pumpkin, Clay, Runic. Each block should keep its old health: 50 for the first three, 120 for wood and spruce, then 100, 60 and 1200, all scaled by the prestige multiplier. Each block's spawn percentage should also match the old value. Running the same check with a multiplier other than one would show that the scaling still applies to every renamed value.